Some local variables in the passive-resistance calculation, the foundation-density helper and the trial-wedge/inertia-angle routine have names that say nothing about what they hold: `pedt1`/`pedt2`, `test`, `blockdist` and `tempstr`. Reading or reviewing these engineering calculations means working out from context what each one stands for, which is slow and invites mistakes. Please give these locals names that describe their contents: passive depths, front elevation, reinforcement row index and formatted height text. Every computed value, and the entries written to the trial-wedge row lists, must stay exactly the same.

Each of these spots has a local whose name hides its meaning. In the passive-resistance block, `pedt1` and `pedt2` hold the upper and lower depths of the passive zone. The nearby comment describes them that way: 0 to LpThickness without PassiveAtLevelingPad, otherwise from the embedment (or the smaller DepthForPassive) down to embedment plus pad thickness. They then feed FPdepth1 and, with the tilt offset added, FPdepth2. In the density helper, `test` is just a copy of Geometry.ElevFront. It decides whether the submerged unit weight (GammaSat minus GammaWater) is returned directly, and it weights the dry and submerged parts in the averaged case. In the trial-wedge routine, `blockdist` is not a distance at all. It stores the loop index `i` of the row whose height matches DesignHt. `tempstr` is the height above that row, formatted with "F2" and compared against entries of trialWedge.TWRow and trialWedgeExt.TWRow.

The names will be `depth1`/`depth2`, `elevFront`, `rowIndex` and `heightText`. I want names that match what the values are, not just cleaner spellings of the old ones. `depth1`/`depth2` sit naturally beside FPdepth1/FPdepth2, which they initialise. `elevFront` mirrors the property it copies. `rowIndex` fits both places the index is used: one branch indexes Reinforcing, while another assigns it in a loop that reads WallRows[i].BlockOrigin.Y. Saying "row" rather than "reinforcing" or "block" keeps it accurate in both. I thought about dropping `test` and reading wallStructure.Geometry.ElevFront inline wherever it is used. That would lengthen already dense arithmetic and is more than a rename, so I keep the local and only change its name.

This has to be a pure rename. Every condition, comparison and expression stays the same, including the `>= 0` check on the front elevation, the `depth <= 0` guard, the "F2" format and the order in which items go into TWRow. I also leave existing code unchanged even where a reviewer might question it. Any doubts about the formulas belong in a separate change, so that this one stays easy to verify by reading.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope in the same method. So I need to check that no `depth1`, `depth2`, `rowIndex` or `heightText` is already declared in those methods or in a nested lambda. The density helper already has a parameter called `depth`, and `elevFront` does not collide with it. Clashes with fields are quieter. If a field named `depth1` or `rowIndex` existed, the local would hide it without any error, so I should search the class for those names as well. The compiler will catch any use of an old name I miss.

Nothing else should need to change. These are method locals, so no other file refers to them. Comments that mention the old names, if there are any, should be updated to the new ones.

For testing, behaviour must be identical. The useful check is a regression run on a few representative wall designs, with and without PassiveAtLevelingPad and DepthForPassive, and with front elevations above and below zero. It should compare FKp, FPdepth1, FPdepth2, FPp and the density values with the previous results. It should also confirm that the trialWedge and trialWedgeExt TWRow lists contain the same strings in the same order, for both the internal and the external zone.